The text-to-speech reader truncates long text by character count, but the engine's limit is in UTF-8 bytes. Text with multi-byte characters, such as Korean or emoji, can still be over the limit after truncation, and reading it can then fail. Truncation should keep the text within the byte limit without splitting a character. If adding or playing the text still fails, that should be logged rather than break the caller.

Today `getMaxText` compares `srcStr.Length` against `maxTextSize` and cuts the string to its first `maxTextSize` UTF-16 chars. Because `maxTextSize` is a byte limit, a string of non-ASCII characters can stay under the char limit while going well over the byte limit. That probably explains the `AddText` failures. There is also a quieter case: a cut at a fixed char index can land between the two halves of a surrogate pair and leave a lone high surrogate.

So the trigger becomes `Encoding.UTF8.GetByteCount(srcStr) > maxTextSize`. I first cut to at most `maxTextSize` chars, using `Math.Min` with the length because the byte check can fire when the char count alone would not. Each char is at least one byte, so that cut never drops text that would have fit. Then I trim one char at a time while the byte count is still too big or the last char is a high surrogate. That is quadratic in the worst case, but the limit is small, and the code stays easier to follow than a binary search or an encoder-based cut.

In the read path I wrap `getMaxText`, `AddText` and `Play` in a try/catch that logs `ex.Message`. If `getMaxText` or `AddText` throws, `strNeedRead` is not cleared. Tests should cover a long ASCII string, a long multi-byte string that ends up within the byte limit, and a surrogate pair that sits across the cut point.